On the mail-number form (FRMailNo), when someone types a range into the new row of an empty table and saves without leaving that row, Mono saves a row of NULLs into YMT_QNO. The typed values should be saved as entered, so ranges are not silently lost.

Before its loop over the rows, the save code calls CancelEdit on the grid and sets CurrentCell to Nothing. Mono's DataGridView commits a row to its DataRow only when another row becomes current. Clearing the current cell does not do that. The later move to row 0 does not do it for row 0 either. So a range typed into the first row of an empty table never reaches the DataRow, and Update inserts NULLs. Probably an edit to an existing row 0 is dropped the same way. I will add an explicit commit: after CancelEdit and before clearing CurrentCell, I call EndCurrentEdit on the grid's BindingContext for its DataSource. CancelEdit still discards the open cell editor's uncommitted text, and EndCurrentEdit then commits the row values already pushed into the current DataRow. I still need to check that the cell values set by TypeNewRow in the test reach the row as values rather than as editor text.

The test opens FRMailNo for MS6501 and types 1, 宅配, 500, 599, 500 into the new row. It then runs Save without leaving the row. It asserts that YMT_QNO holds exactly "1宅配500.0599.0500.0", which rules out the NULL row.